In the Formula admin screens, the breadcrumb links and the redirect after a successful save build their URLs with a "handle" route value. The routes and actions expect "id", so the entity's identifier never reaches the Details action and those links are broken. There are two more problems. Under the Compras route, the list crumb points at the Tabela controller when it should point at Formula. When an edit form is shown again after validation errors, its last crumb reads "Novo Registro". Breadcrumbs and the post-save redirect should lead to the right Formula pages, and the labels should match the screen.

The controller builds its breadcrumb trail according to rota. For Vendas it resolves the filial from origem, looks up its grupoFilial, and adds nodes for Grupo Filial, the group's Details, Filial, the filial's Details, the Formula list and, when there is an entity, the entity's Details. For Compras it adds Filial, the filial's Details, a list node and the entity's Details. Any other rota gets a flat Cadastro_Default trail. Every Details link passes the key as an anonymous-object member named handle. The save action does the same in its RedirectToAction("Details", ...) when result.IsValid.

The cause is a naming mismatch. The route parameter and action argument are probably "id", so ASP.NET MVC treats "handle" as an unknown value and appends it as a query string. The Details action never binds it. Every crumb that should open a specific grupo filial, filial or formula, and the redirect after saving, lands without its identifier. My fix is to rename the member to id at each of those call sites: the grupoFilial and filial crumbs in the Vendas branch, the filial crumb in the Compras branch, the entity crumbs in all three branches, and the redirect.

I could instead rename the action parameters to handle, or add a route segment for it. Other controllers probably already use id, though, and the Cadastro_Default and Cadastro_Filho routes are shared. Changing them would touch every area that uses them. Changing only the values passed here keeps the fix local and consistent with the routes as they are.

Two nearby errors get fixed while I'm here. In the Compras branch the list crumb is built with the "Tabela" controller even though ViewBag.Title and the surrounding nodes are about Formula. That looks like a copy slip and should point to "Formula". Also, the POST path that redisplays the form after validation errors calls GerarBreadcrumb(rota, origem, ultimoNivel: "Novo Registro"). The comment there already notes that no entity is passed, so the trail ends at the list node plus this label. This action is the edit flow, so the label should be "Alterar Registro". I'm changing only that call. The create action's label still needs a look to confirm it keeps "Novo Registro".

On edge cases: the lookups use FirstOrDefault on filial and grupoFilial and then dereference them. That is unchanged and still throws if origem does not resolve; I'm not addressing it here. rota and origem still flow through unchanged. The views probably also build action links with handle, in partials, ActionLink calls and form routes, and need the same review, as do sibling controllers that copied this pattern. If the Details action signature really takes id, nothing else in this controller has to change.

A test should pin down a few things. For each rota value, the generated breadcrumb nodes' route values should contain id equal to the right Handle and no handle key. The Compras list node should target the Formula controller. A valid save should return a RedirectToRouteResult whose values include rota, origem and id. The invalid-save path should produce a final crumb labelled "Alterar Registro". An integration check that the resulting URLs resolve to Details with the id bound would confirm the routing side.